In the German flight merchant loader, the fare-parsing code stores the first token of the fare text in a variable named as if it held a country code. That token is really the currency. The variable should be named for what it holds, so readers aren't misled about the data in the fare total.

The code takes fareAmount and splits it on a space. Per the comment just above, that text is expected to look like "<currency> <amount>". The first part goes into locCountryCode and the second into locvalue. The two are concatenated and passed to ParseCurrency, and the result is split into strArray to build FareAmountTotal. The name locCountryCode contradicts the comment: the value is a currency, not a country. Someone maintaining this could easily treat it as a country code, or go looking for a mapping that doesn't exist.

I'm only renaming the local to locCurrency and updating its single use in the ParseCurrency call. Behaviour is unchanged, including the existing lack of guarding when the fare text has no space. That makes this a pure rename with nothing else to touch. An existing parsing test should still produce the same FareAmountTotal for a sample "<currency> <amount>" fare.